On these item objects, the formatted commission texts and the formatted creator text sometimes stay empty. This happens when the matching property is assigned a value equal to what its backing field already holds, which is probably the default value (for example a commission type of None on a fresh item). Screens bound to those texts then show nothing. Assigning the property should always leave its formatted text filled in, even when the value does not change.

The setters for CreatedById, OpenPolicyCommissionType and ClosePolicyCommissionType rebuild their formatted text only inside a `value != backing field` guard. A new item probably starts with these fields at their defaults, such as commission type None (likely the zero enum value) or a default id. Assigning that same value skips the block, so FormattedCreatedById, FormattedOpenCommission or FormattedCloseCommission is never built and stays null. The commission types are the clearest case, because None is a real and common value. I could drop the guard and always rebuild, but it probably also limits change notifications, so I would rather keep it. Instead I will also enter the block when the formatted backing field is still null. That covers the first assignment and leaves later assignments of an unchanged value as no-ops.

The commission text comes from an interpolated string, so after one pass it is never null and the extra check fires at most once. I still need to check whether the CreatedById formatting can ever produce null. If it can, the setter simply rebuilds each time, which is harmless. The existing rule stays: OpenCommission/CloseCommission and the policy values must be set before the type. I will reword the comments to say the text is built when the type is set, not when it changes. A test should create an item, set OpenCommission, then assign the type's default value, and check that FormattedOpenCommission is filled in. It should do the same for the close commission and for CreatedById.